The scripted console driver has no way to see the quest table. When checking quest progress in a realm, I want to list every quest along with its chain position, type, status, giver NPC, parameters and name. Right now I cannot tell what state the realm's quest data is in while scripting a run.

Today the command switch in Program handles quit, state, wait, hold, release and so on. Nothing in it exposes quest data. The realm databases and the EntityGorev readers are new, and DTOGorev holds the row fields. A scripted session therefore cannot check quest status except indirectly through the UI. I'm adding a "quests" case. It walks EntityGorev.OkuTumGorevler() and prints one line per quest: ID, the chain triple ZincirID.ZincirSiraID.ZincirAltSiraID, GorevTipi, GorevDurum, GorevVerenNPC, both parameters in brackets, and the quoted name. One flat line per quest keeps it easy to grep from a driver script, and I'd rather have that than reuse YazDurum's format.

OkuTumGorevler has to exist on EntityGorev and read from the database of the realm that is currently loaded. I need to make sure of that, because the tests expect Realm2 to read its own tables. If no realm scene has loaded yet, the read probably fails or returns nothing, so I should run it after a realm load. Parameters can be empty strings, and the brackets keep those visible. A test could load Realm1, run "quests" and check that the line for quest 271 appears.